The grading code for the "期中考试成绩表" question no longer builds against the current checking helpers, and several sibling question files have the same problem. Score points 1.2 and 1.3 need to compare both the displayed values and the underlying formulas of the total (G3:G24) and average (H3:H24) columns. Points 2.1 and 2.2 need to check only horizontal and only vertical alignment of A2:I24, so the two marks are awarded separately. These checks should compile and behave as intended; until they do, this question cannot be graded at all.

Right now points 1.2 and 1.3 call CheckPrs.CheckCellText on the "期中考试成绩表" sheet with CheckMode.Equal and a named checkFormula: true argument. The intent, as the comment says, is that the comparison covers cell formulas as well as displayed values. Points 2.1 and 2.2 call CheckPrs.CheckCellAlignment on A2:I24 with named arguments checkHorizontal and checkVertical, one axis turned on in each. Both call shapes probably no longer match the CheckPrs API. Named arguments must match the parameter names exactly, so a renamed or missing parameter makes the call fail to compile rather than quietly fall back to a default.

The sibling question files point the same way. Results that used to be stored as bool are now JObject, and ScorePoint is built from that JObject. Several CheckCustomProperties calls had CheckMode.Equal outside the closing parenthesis, so it went to the wrong call. CheckColumnWidth is being called without the parameter and totalScore extras. This file belongs to the same cleanup: it has to use CheckPrs as it is now.

For alignment the fix is simple. The booleans on CheckCellAlignment appear to be named ishor and isver, so I keep the same values (true/false for 2.1, false/true for 2.2) and only change the names. Positional arguments would also compile, but named ones keep it clear at the call site which axis each point checks, and that separation is what the 2.1/2.2 comment is about. For 1.2 and 1.3 I could try to bend CheckCellText into a formula-aware mode through some other positional flag. The trailing true that other files pass to CheckCellText has unclear meaning, though, and I don't want to guess. A dedicated CheckPrs.CheckCellValueAndFormula call that takes just the two documents, the sheet name and the range states the intent directly. It also drops the explicit CheckMode, since "equal" is the only sensible comparison for both values and formulas. I still need to confirm that helper exists with that signature and returns the JObject ScorePoint expects, and add it to CheckPrs if it doesn't. I'll update the comment above 1.2 to name it.

Edge cases to keep in mind: a student who types the correct totals as constants should fail 1.2, because the formula comparison must not be skipped when the values match. Formula text may differ harmlessly (absolute vs relative references, SUM vs chained +). Whether that counts as a match depends on how the helper compares, and I should check that before relying on it. Descriptions, scores (1.9 and 0.6) and wrong-info messages stay as they are.

Tests should pin down four things. The file compiles. 1.2 and 1.3 pass on the answer workbook and fail when G or H holds hard-coded numbers. 2.1 passes for a sheet that is only horizontally centered, and fails 2.2 for that same sheet. The reverse holds for a sheet that is only vertically centered.